The test for the order archive view's `updateData` proves little. It inserts the order before the view opens and then expects the order to be missing from the grid. That only holds if the grid never loaded that season at all. The test should show that `updateData` adds, updates and removes a row in a grid that really holds the season's orders.

Right now the test inserts the 'Rossi' order in season 2030/PE, opens `viewArchivioOrdini`, and asserts that `riga()` is Null. The row was already in the database when the view loaded, so the Null check passes only if the grid did not load that season's orders. Probably the grid is empty or filtered, so the row is missing for the wrong reason. Everything after that, `updateData(numero)` and the Agente check, is then exercised against a grid that may not represent the real case.

I want the starting state to be explicit. First I insert a different order in the same 2030/PE season, with no agent, before opening the view. Then I open the view and only then insert the target order. The target is genuinely new relative to what the view loaded. I then assert that the earlier order is present in the BindingSource, which shows the season's rows were actually loaded. The Null assertion for the target now means "not yet refreshed" rather than "never shown". The rest of the test, including the cleanup, should stay as it is, though `Cliente()` is now called twice and may create separate customers. That probably doesn't matter here.